When the forms designer opens the templates screen (AspectsOperationsUserControl) and then closes it, disposing it fails. The designer builds the screen without the program's services, and disposal still tries to save settings and tear down parts that were never made. Disposal should work in the designer too, so the screen can be designed.

Right now, Dispose(true) always runs SaveUserSettings, UnsubscribeToExternalEvents, _ocPanel?.DeInit, DeInit on _userControl if it is a ViewBase, and _grdAspects.Dispose before it disposes components. In the designer, where the process is devenv, the constructor probably skips making the grid and resolving settings. So _grdAspects is probably null, and saving settings reaches for services that do not exist. I will put those steps behind !OperationInfoBase.IsInDesignMode and keep components?.Dispose and base.Dispose running in both cases. Adding null-conditionals to each call would hide real failures at runtime, and it still would not keep SaveUserSettings from touching services. One clear design-mode check matches how the constructor makes its choice.

The test should force design mode by setting the private static _isInDesignMode field on OperationInfoBase through reflection. It then builds the control with a UserControlInformation for OrganisationData, disposes it, and expects no exception. The field must be reset to null in a finally block so other tests still find out the real mode for themselves.